Saving a preset sometimes stores a centre frequency 1 Hz lower than the one the user typed. For example, 512.05 MHz can come back as 512049999 Hz. Sub-receiver tuning frequencies have the same problem. On reload the preset then shows a slightly wrong frequency, and this matters on a channel grid such as 25 kHz. Typed MHz values should be stored as the exact matching whole number of Hz.

The preset save turns GlobalVar.CenterFreqManual.UiVal, a value in MHz, into Hz by multiplying by 1000000 and casting to long. The cast truncates toward zero. The comment even says that any fraction below 1 Hz is dropped. The trouble is binary floating point: a value like 512.05 cannot be held exactly, so the product can land just under 512050000. Truncation then turns that into 512049999. The sub-receiver loop does the same with GlobalVar.SubReciverUi.tuningFreq[idR], so it has the same defect.

I'll wrap both products in Math.Round before the cast, which gives the nearest Hz. That is what the user means by the number they typed. I'll also update the comment so it describes rounding and gives the 512.05 MHz example. One option is to add a small epsilon before truncating, but that is ad hoc. Another is to switch the setting to decimal, but that would touch every user of UiVal. Math.Round uses banker's rounding at exactly .5 Hz, but a typed MHz value should never land on a half Hz, so that doesn't matter here. The default of 392512500 stays the same. A test should save 512.05 MHz and 392.5125 MHz, for both the main centre and a sub receiver, and check that the stored strings are 512050000 and 392512500.